Several places in the Diagnostic_Tool code store return values that are never read. Examples are the DirectoryInfo returned when a folder is created and the index returned by lvReports.Items.Add. These cause unused-variable warnings and clutter, and they hide real warnings. The goal is to clean them up without changing behavior.

In this file, the folder setup checks three locations one after another: the parent of folderPath, folderPathDiag under "UpdateData", and folderPathDiagError under "ServerErrorData". For each one it calls Directory.Exists. If the folder is missing, it calls Directory.CreateDirectory and assigns the result to a local DirectoryInfo named di. Nothing ever reads di, so the compiler flags each of these assignments as unused. The report-listing code has the same pattern with d1, and with an int id taken from lvReports.Items.Add.

I'll drop the assignments and keep the calls as plain statements. Both CreateDirectory and Items.Add are called only for their side effects, so calling them without keeping the result changes nothing. Assigning to a discard would also work, but it adds noise for no benefit. The Exists checks stay in place. A test only needs to confirm that the same folders still exist after setup and that the list still fills with the same items.